When a synchronized block's link is switched off in the trace filter (Links sheet, Trace = "No") and synchronization logging is on, the traced program still logs the lock's entry but not its exit. The log then has unbalanced `<synchronized>` lines, which can break pairing of calls when the log is read. Both ends of a filtered lock should be left out, while unfiltered locks keep logging in pairs.

In the encoder, the `trace.Log.enter(Object, String)` call for a synchronized method is injected whenever `logSynchronization` is set. The matching leave after the body, however, is decided by the filter for the same caller. So a link the user turned off loses only its leave, and the two ends disagree. I could drop the filter from the leave instead, but that would ignore what the user asked for in the Links sheet. The better fix is to make the enter decide the same way: call `filter.SetCaller(synchronizedMethod.Method)` and require `filter.AcceptsCallTo(method)` in addition to `logSynchronization`. That way, both ends follow one rule with one caller.

The existing filter test is the place to pin this down. It already turns off `square` in the Components sheet. I will also load the Links sheet and set Trace to "No" on the row whose SourceId is `void demo.Main.hit()` and whose TargetId contains `<synchronized>`. Then I enable synchronization logging in `Encoder.Trace`. The demo's `await` and `signal` locks are meant to be logged in pairs and `hit`'s lock not at all, so the test asserts exactly 2 entry lines, matched with their `{tag}` prefix, and exactly 2 leave lines for `java.lang.Object java.lang.Object.<synchronized>`. The existing assertions on `square`, `twice` and the program's result must still hold. Separately, I will add a small check that a word list built without a file returns 1 from its first `Add`.